The battle scripts are full of casts that do nothing: float casts on values that already convert to float on their own, `as String` on skill-sheet cells that are already strings, `(int)` wrapped around integer literals, and similar noise. In the skill damage and skill-icon code this makes simple expressions hard to read and hides what the code actually does. I want these redundant casts cleaned out across the affected scripts. Behaviour must stay exactly as it is: same damage rolls, same icon paths, same overloads chosen. The aim is only to make the code easier to read and maintain.

In this file the noise sits in two places. The skill HP-damage calculation appears three times, once each for hero, enemy and friend users. Each copy computes `Skill_HP_Damage_Cal_Min` and then calls `UnityEngine.Random.Range` with that minimum and `(float)int.Parse(HP_Damage_Cal_ImportString[1])` as the maximum. The left-face skill icon code for the "enemy" and "friend" branches checks whether `SkillDataSheet.SkillData[SkillSelectCheckInt,0]` contains "Weapon", and it first wraps the cell in `(... as String)`.

The explicit float cast on the upper bound is the one I have to be careful with, because `Random.Range` has both an `(int,int)` and a `(float,float)` overload, and they behave differently. The int one excludes the maximum and the float one includes it. `Skill_HP_Damage_Cal_Min` comes from an int minus an int times `Skill_HP_Damage_Cal_Range` times `0.01f`, so it is a float expression. With a float first argument the `(int,int)` overload can't apply, since float does not convert implicitly to int. Overload resolution therefore still picks `(float,float)` and widens the int bound. Dropping the cast keeps the same call and the same inclusive range. I should confirm that `Skill_HP_Damage_Cal_Min` is declared as float and not some wider type. The result is assigned to `HP_Damage_CalInt` as before. The `else` path, taken when `Skill_HP_Damage_Cal_Range` is negative, still assigns the parsed value directly and stays as it is.

For the `as String` removal, the question is the static type of `SkillData`. `.Contains("Weapon")` only compiles without the cast if the array's element type is string. The same sheet is passed straight to `Single.Parse` at column 34 in this file, which suggests it is already `string[,]`. I still need to check the declaration to be sure. If it holds, `as String` was a no-op. A null cell throws a NullReferenceException on `.Contains` either way, so that edge case doesn't change. I'm not touching the hero branch or the weapon-icon paths built from `InventoryDataSheet.WeaponData`.

I could go further and also pull the repeated `int.Parse(HP_Damage_Cal_ImportString[1])` into a local, or merge the three near-identical damage blocks. I'm not doing that here. The point is a mechanical, behaviour-neutral cleanup that is easy to review, and restructuring would mix refactoring into it. The same kind of edit is going into the other scripts: `(float)` around `DCE_Wait`, `(UnityEngine.Object)` before the bool conversion of image arrays, `(string)` on `StageHeroArray` cells, `(int)0` initialisers in `Inventory_UI`, and the `(GameObject)` around `Instantiate`. Each needs the same check that the compiler still picks the same overload or conversion. For `Instantiate`, the generic overload has to return `GameObject` from the `(GameObject)`-cast `Resources.Load` result. For the image arrays, the implicit bool operator on `UnityEngine.Object` has to still apply to the declared element type.

Other uses of these casts elsewhere in the project may need the same treatment. The whole project should compile with no new warnings, which would catch any cast that was actually needed for the code to compile.

Tests should pin down that nothing moves. For a sample skill with a non-negative range, the rolled damage should stay within the min and max inclusive, and a negative range should return the parsed value unchanged. A skill whose column 0 contains "Weapon" should still resolve to the weapon icon path for enemy and friend users, and any other skill should get the normal skill icon.